The shared program-wide array aTIPOS_MES sits in the middle of the SJ period-activation variables. That makes the module's layout hard to read. It should be declared at the top of the module, apart from those variables, so shared state is easy to find. Behaviour must stay exactly the same.

At present SJ_Module1 declares aTIPOS_MES, a String array with upper bound 12 (thirteen slots, 0 through 12), after the comment about computing the active month and year. It comes after SJ_ANIO_ACTIVADO, SJ_MES_ACTIVADO and SJ_LIQUIDACION_ACTIVADO. That comment says the module sets the active-period globals to the initial value -32768. The array is not one of those period variables, so leaving it inside that block suggests it is. I want it as the first member of the module, with its doc comment, and the period comment directly above the variables it describes. CG_Module1 is getting the opposite reordering of its shared CG_EJERCICIO field, which moves below its constant.

This is purely a reorder. Module-level field order in VB.NET does not change initialization here, because no initializer depends on another field. The declaration, bounds and type stay identical, so nothing else needs editing. No new test is needed. Existing callers of SJ_PERIODO_ACTIVO and users of aTIPOS_MES should behave the same, and a compile is the main check.